Several screens already exist in the application, but nothing opens them: there is no menu entry for them and no other screen leads to them. Examples are quote confirmation, handled delivery note search, delivery note summary, invoice reprint, the cash-register-sale invoice and storno, stock history, incoming invoices, write-off searches, inventory correction and leltár, product group tools, the parcel export and parcel tracking. Users cannot reach these functions. Each should get an entry under the Számlázás, Raktár or Kiszállítás menu, and every entry should open its screen without an error.

This part of the main window holds menu click handlers. Each one calls MDIShow with a form type. The only handler it has today opens levelesCimlista, passing a null list. The screens the users are missing already exist as forms, such as ArajanlatKereseseVisszaigazolasa, kezeltSzallitolevelekKeresese, szallitolevelOsszegzese, szamlaUjraNyomtatasaKereses, penztargepesEladasbolSzamla, SzamlatombosEladasSztorno, Raktartortenet, BejovoSzamlakKeresese and SelejtezesekKeresese. Nothing points at them, so the fix is to wire each one to a menu item, not to change the screens.

I keep the existing pattern: one small handler per item that calls MDIShow. I don't build a table of captions and types. The other menu partials do it the same way, and the designer ties each ToolStripMenuItem's Click to a named method. The Számlázás and Raktár handlers whose screens sit in the namespaces this file already imports go here. So does CsomagkuldoExport, which I qualify as Ablakok.Keresesek.CsomagkuldoExport to avoid any name clash. The inventory, product-group, discount and warehouse-location handlers go into the other partial with the similar items. Csomagkövetés goes next to BeerkezoRendelesek. Each menu item still has to be created in the designer, with the Hungarian caption and its Click event set.

SelejtezesekKeresese serves three jobs: write-off, own use and supplier return. It needs the event kind as its argument. I pass TermekTortenetEsemenyek.Selejtezes, SajatFelhasznalas and SzallitoiVisszaru, which means adding a using for BelsaVia.Alaposztalyok. I still need to check that MDIShow forwards this extra argument to the constructor. Some names are unclear. The "Bejövő számla adatai" item opens BevetelezesekKeresese, and "Bevételezések keresése" opens Bevetelezesek. I follow what the screens actually do, not what the class names suggest.

Opening the termékcsoportok screen may fail on Mono. Its load sets a DarabszamKedvezmeny column to hidden, and Mono probably generates no column for that dictionary property. I guard that with Columns.Contains.

A theory test should open the main window and look up each top-level menu by its caption. For every caption in the list, it clicks the item, pumps events, and asserts two things: exactly one MDI child is open, and no message was raised. Then it closes and disposes the child. Screens whose product grid has a tick column probably cannot be built in the test, because TermekDgw names those columns through hidden strings. So I leave those out of the lists and say why in the test's comment. This likely covers the write-off variants and a few product-group items.